Baseball rule values are written as bare literals across the stats code. Examples are the 3 outs per inning in FieldingStats, the 9 innings in the pitching rates and the 1876 cutoff year. "Invalid" enum values are cast from -1 by hand. A reader can't easily tell what these numbers mean, and the same value is repeated in many places, so the copies can drift apart. Each rule or sentinel should have one named definition that every use refers to, and behaviour should stay exactly the same.

In FieldingStats, InningsPlayed divides OutsPlayed by a literal 3. The parser also turns an "N.M" innings string into outs with 3 * N + M. When the "Pos" column is missing, the position falls back to a hand-cast (Baseball.Position)(-1). The formatter comment in the shared helper even warns that its own literal 3 has to stay equal to OutsPerHalfInning, so that constant already exists and these literals just duplicate it. I'll switch FieldingStats to Baseball.OutsPerHalfInning and to a named Baseball.InvalidPosition. The same cleanup goes elsewhere: InvalidHandedness, MLB.InvalidTeam, InningsPerRegulationGame in the per-nine pitching rates, and NationalLeagueInauguralYear for the 1876 year filters. Defining a named sentinel beats adding a new enum member, because a new member would change enum iteration and parsing. The sentinel still needs to be -1 so that any other code still comparing against a cast -1 keeps working.

The values must not change: outs per half inning stays 3, the sentinel stays -1, and integer versus float division has to stay as it is. InningsPlayed already casts to float before dividing, so it keeps the fractional result. Tests should cover a few cases. Twenty outs should give about 6.667 for InningsPlayed. An innings string of "6.2" should parse to 20 outs. A legend with no "Pos" column should produce InvalidPosition, and that value should compare equal to (Baseball.Position)(-1). FormatInningsFromOuts should still show 10 outs as 3.1 and -4 as -1.-1.